Some local names in the UI 3D view code are misleading. The anchor object is called image_go, Show3DModel's parameter is a bare flag, and a plain local in UIComponentFor3D looks like a member field. Renaming them to say what they hold would make this code easier to read and maintain, with no change in behaviour.

In UI3DModuleBase, when no "3DViewAnchor" child exists under ui_operation_graphic, the code creates a GameObject named "3DViewAnchor" and stores it in image_go. That object is just an anchor transform, not an image, so I'll rename it to anchor_go. Show3DModel takes a bool called flag, which hides its meaning. When it is true the model gets the layer from m_strNameKey, so show is the clearer name. Both names are local to the method, so nothing outside needs updating, and the string "3DViewAnchor" stays as it is.

In UIComponentFor3D, m_bTouch is a local holding Input.GetMouseButtonDown(0), but the m_ prefix makes it look like a field. mouseDown describes it better. I still need to check whether anything further down that method reads m_bTouch and rename those uses too. None of this changes behaviour, so compiling cleanly and seeing the model show and hide as before is enough to confirm it.